If the Excel connection is dropped while an order sits in the pending grid, and the user then sends that order to the OS, the order reaches the trade book, but status handling for it goes wrong while there is no Excel socket. After the user reconnects, cancelling that order from Excel should push a status update (status code 4) for the same OrderRef, just as it does for orders placed while connected. Today it probably does not. Orders must stay fully tracked across a disconnect so that Excel users see their real state once they reconnect.

Several handlers call `_socketHost.SendMessage` with no check. These include the "Order sending failed." error path, the `RequestClientTypeMsg` sent on `ConnectionStatus.CONNECTED`, and every `CancelOrderResponseMsg` branch in the cancel handling. My guess is that `_socketHost` is null after a disconnect. If so, any order event handled while disconnected throws a NullReferenceException partway through. That probably leaves the tracked order in a bad state, and nothing reaches Excel after reconnecting. The order still reaches the repository, so the fault is in the reply path, not in order routing.

I plan to make these calls null-conditional (`_socketHost?.SendMessage`). A reply aimed at a client that is gone is lost anyway. Skipping it keeps the rest of the handler running, so the order state stays consistent. Keeping a live host across disconnects would change the connection lifecycle and is too much for this fix. Wrapping each call in an if block does the same thing with more noise. Every other `SendMessage` use in the file needs the same guard, and I still need to go through the status-update code further down. A message skipped while disconnected is not replayed. The test relies on a fresh cancel after reconnecting, which produces a new push.

The test places an order while connected and disconnects, which raises the "Excel connection error" dialog. It then sends the pending order to the OS and waits until it is in history with StatusCode "0" in `TradeBook.Instance.Repository`. Finally it reconnects, cancels by OrderRef, and expects a `DynOrderStatusUpdateMsg` with StatusCode "4" and that same OrderRef. The `Answer` helper matches only forms whose type name contains "MessageBox", and the dialog likely does not. I will widen the match to "Message" so the test can click OK on it.